Other parts of the application refer to report output modes and report file types by names the enums here do not define, such as PDF, DICOM, Save or PreviewOnly, so that code cannot compile. The output-mode enum also lacks a separate print-layout mode. Those names should work without changing any existing numeric values.

The first enum in this namespace defines only Preview (0), Print, Export and Email. The file-type enum defines PdfType, WordType (1), DicomType (2) and Both (3). Calling code probably uses other names for the same ideas. For example, "Save" for an export, "GeneratePDFAndDICOM" for Both, and "PreviewOnly" for a print-layout view that has no member yet. Renaming the existing members would break every current reference, and probably any stored integer settings too. So I add aliases that point at the existing members. Only PrintLayout is a truly new mode. It goes right after Email, so it gets the next implicit value and leaves the earlier numbers unchanged.

Aliases have side effects. A C# switch cannot have case labels for both a member and its alias, because they are the same constant. ToString() on an aliased value may return either name, so any code that formats or parses these names still needs a check. I also need to decide which alias groups mean the same thing. None, ReportPreview and SaveOnly all map to Preview, which is unclear, and it is worth confirming that callers really mean that. Tests should pin down the numeric values of the existing members, show that each alias equals its intended target, and show that PrintLayout is distinct from Preview, Print, Export and Email.